The startup setup dialog's camera-number check has no automated test. Today only the event log window is covered. The rest of the main window's jobs are written off as untestable under Mono because the main form's tab host is WPF. The setup dialog is plain WinForms, though. Its rules are easy to break without anyone noticing: letters must be blocked, numbers below 12 and repeated numbers must be refused, and valid numbers must start a scan whose result is reported per camera. I want these rules pinned by a test. The file's summary should also say plainly why the other main-window jobs are still only followed through the code.

The only class in this file, MainLogWindowTests, covers Frm5_ErrorLog. Its summary says everything else goes through Frm1_Main and can't load under Mono because of the WPF tab host. That description is too broad. Frm1_SensorLoading is a plain WinForms dialog and can be built on its own. Frm1_Main itself isn't the problem either. The problem is that it holds fields of TC_TabControl_Main, so any method whose body names that host fails with a TypeLoadException. I want the summary to say exactly that. It should then list which jobs stay untested and why. InitLicensePage, InitSystemConfig, InitUserInfo and InitProject/LoadProject0/1 are reached only from InitMainForm, and the file names they use are Frm1_Main fields. Frm1_Main_FormClosing, QuitApplication and FinalizeClosing cover quitting. ButtonAutoConfigure_Click reaches the depth devices through GlobalVariables.MainForm.

For the dialog, I add a separate test class. The camera boxes, connect button, progress bar and status label are non-public, so a small reflection helper reads them as instance properties. Pressing the button also goes through reflection, calling Button's OnClick directly, because the form is never shown. Refusals appear as modal message boxes, so I need a way to count and close them. A WinForms Timer started before the click keeps ticking inside the message box's modal loop. On each tick, any open form whose type name contains "MessageBox" is counted and closed. That type-name check is probably tied to how Mono implements message boxes, and I still need to confirm it there.

The scan is the awkward part. A real scan pings the cameras and also reports its result to the main window through Module_Video.ScanForHDEventHandler, which is out of reach here. So I set the private static HDisScanning field to True before the valid click. Presumably the dialog then asks for the scan without starting a second one. I then deliver a result myself by invoking HDcamScan_Completed with an HDscanEventArgs in which camera 12 answered and 13 didn't. Module_Video.deviceqty is set to 2, so there are exactly two HD boxes. A Finally block restores deviceqty and clears HDisScanning so other tests don't see leftover state.

The test should check these points in order. A letter key press on a camera box is marked Handled. With 12 and 11 entered, one click raises exactly one box; the same holds for 12 and 12. After both refusals the progress bar is still 0 and the button is still enabled. With 12 and 13 and the scan held as running, no box appears, progress is 10 and the button is disabled. Once the result arrives, progress is 100 and the button is enabled again. In the status label, "12" appears before the not-found text and "13" after it. That text comes from a resource member, ajd.alo.BA, whose name is unclear, so I compare positions against it rather than hard-coding wording.

One edge case is that the dialog subscribes to the static HDcamScanned event. Disposing the form won't unsubscribe it, so the static event would keep a dead dialog alive and reachable by later tests. Before leaving the Using block, I remove a delegate built from the same instance and the same method. Delegate equality then matches it, and the handler goes away cleanly.

A separate change is going in at the same time. The report line in Frm1_Main that wrote UC_Dive(divernbr).b_startascent.Text is being dropped, along with the b_startascent accessor on UC_DivePage. Nothing in this test depends on either, so no adjustment is needed here.